Sending a judge aboard leads nowhere today. The monthly cruise ranking screen opens but never computes anything from the judge's visits, and the dispatch screen offers no judges to pick from. When a judge's stay ends, the ranking should show each category's points. Each category is capped at that section's highest score, the total gives the rank, and the judge's report follows. The dispatch screen should list the characters who can judge. Without this, the exam and ranking part of the game cannot be played.

Init in this form hands off to a setup routine for each type: facility info, upgrade result, the dictionaries. TYPE_GUIDEBOOK and TYPE_DISPATCH_SELECT have no branch. So the ranking screen opens with nothing in list1_, list2_, value1_ or value3_, and the dispatch screen has no list of judges. Other code now fills examLog_ with a stay's visits and gives ExamLog a GetScore per category. The main screen pushes the guidebook once save_.ints[72] marks the stay as over. Two setup methods are missing, plus the branches that call them.

For the guidebook, I sum GetScore for category c over every log entry that has a model_. The log is pre-filled with empty entries, so entries whose model_ is null must be skipped. I clamp each sum to examMaxScore_[c] with AppData.ClampMax, store it in examScore_ and add it to value1_. The arrays get one extra slot for the total. Each score slot starts at -1 (not yet shown) and each step slot at -10, so the drawing code can animate the count-up. For the rank I walk up EXAM_RANK_PARAM while the next entry's threshold, column 2, is at or below the total, and I stop at the table's end. That keeps a total far above the top threshold on the last rank instead of running off the array. For dispatch I collect the indices of characters flagged FLAG_JUDGE and convert them with IntegerVectorToIntAry. I also load the "dispatch" picture. Filtering by the flag is easier to maintain than hardcoding rows 10 to 13.

A test should dispatch judge 11 and log repeated restaurant and shop visits with items and a partner. It then checks that quality and price stop at their section caps of 600 and 400. The total of 1800 should reach 伝説の豪華客船, and the report should name the shop and the item.